Game setup code builds placeholder sprites by creating a new 4×4 Texture2D and Sprite on the spot, as for the bakery's collector image and the tutorial bubble icon. These throwaway assets are made ad hoc. They should come from the same shared placeholder sprites the rest of the test scaffolding uses.

Right now the bakery setup assigns bakeryJobs.CollectorImage a fresh Sprite.Create over a new 4×4 Texture2D with a centred pivot. The tutorial setup does the same for the ShowBubble icon, only with Vector2.one / 2 as the pivot. Each call allocates an untracked texture and sprite, and two places repeat the same construction in slightly different forms. Windows.Sprites(n) already hands out placeholder sprites, so I'll take Windows.Sprites(1)[0] in both spots rather than write another local helper or keep inline allocation. That keeps sprite creation in one place. I should check that Windows is reachable from the Start namespace, and that a single shared sprite is fine where the UI only needs something non-null.

Nearby, the tests get the same kind of consolidation. The private Card(tab, entity) helper becomes Launch.ShopCard(name, tab), and Buy now goes through it. Note the argument order flips to name first, then tab. A test should confirm the bakery still has a non-null CollectorImage and that the tutorial bubble still shows an icon.